The CatScorp and Centi boss classes compare and set their states with bare numbers: 0, 201, 202, 229, and in the centipede also 237, 241, 242, 243, 251, 290 and 291. Other states in the same switches already use names such as STATE_TAIL_SWING and STATE_MOVE_PLAYER. A reader has to know what each number means, and comments have to explain it. The states should be referred to by readable names everywhere, with no change in behaviour.

In CatScorpBody, SetState returns early for 201, and its switch handles 0 and 202. UpdateStates switches on 0, 201 and 229, and spawning calls SetState(229). These numbers sit next to named cases like STATE_TAIL_SWING in the same switch. That mix is the problem. A comment has to tell the reader that 229 is a spawn state, and the early return for 201 reads as arbitrary. The same numbers appear in CatScorpHead, CatScorpBoss, CentiBoss and CentiHead, so fixing only one file would leave the codebase inconsistent.

I will use named constants and keep the values the same. The base classes probably already declare the STATE_* names the code uses today. My plan is to map 0 to STATE_IDLE, 201 to STATE_PLAYER_HIT, 202 to STATE_START_UP and 229 to STATE_SETUP_WAIT. For the centipede I will also map 237, 241, 242, 243, 251, 290 and 291. An enum would be more self-documenting, but currentState is an int that is shared across the hierarchy and passed between head, tail and body segments. Int constants are the smaller change. I still need to confirm that each constant exists in the base classes with exactly the old value. If any value differed, a switch would quietly stop matching or the compiler would report duplicate case labels.

The comments that mention "229" and "201" can stay as they are. The behaviour must not change at all. After the change, a search for bare state literals in the SetState and UpdateStates methods should find none. A test should check that spawning still passes through setup-wait into idle on the next update. It should also check that SetState(STATE_PLAYER_HIT) is still ignored by the body segment.